Several methods in the parking manager's main window code use local variable names that mislead or say nothing. A panel is called a text block, a child collection is called an index, grid column and row counters carry scroll-style names with field-like underscores, and others are called rs, ts or arrow_hb. Reading the rename editor, the ramp layout in UpdateMainFormColors, the months reset, or the section grid cleanup takes more effort than it should, and mistakes are easy to make. The names should say what each value holds, and the way the window behaves should not change.

In the double-click rename handler, the border's child is cast to a StackPanel and stored as texblockUi, even though it is a panel and not a text block. Its Children collection is stored as idx, which suggests an index. Both are used again inside the local DoSave function to restore the hidden children and remove the combo box. The renamed spot's name is held in idNameForce before it goes to SyncFloorsPartialAsync. Someone reading DoSave has to work out that idx is the panel's own child list. I rename them to panel, children and newName, and change every use, including the ones DoSave captures. A missed one would either fail to compile or, worse, bind to some other name in scope. Calling it newName also makes it plain that a name is what gets passed as onlyIfId. That pairing still needs its own look. I leave it alone here.

UpdateMainFormColors is the method where names matter most. The counters _scrollX and _scrollY are locals, but the underscore makes them look like fields. Nothing about them has to do with scrolling. The comment above their update already says a non-ramp spot shifts the column by one and flips the row between 1 and 0, and they are passed into RampSpec in its row and column positions. So column and row are the honest names. Then the argument order reads as row, column, and a swap would stand out.

The inner loop variable multirampspot is just any other spot on the same floor, so otherSpot fits better. arrow_hb holds the arrow head choice of 0, 1 or 2, so it becomes arrowHead. rs becomes rampSpec. In the months reset, ts is the first expanded spot, so it becomes expandedSpot. In the grid cleanup, _delgrids and delgrid become staleGrids and staleGrid.

I thought about also renaming the other underscore-prefixed locals in the same method, such as _hasTransformed, _isLeft, _isRight, _isUp, _isDown, _isMid and _top. I'm keeping this pass to the names that are plainly wrong or opaque. Renaming every flag at once would make the review harder to read and add little, and those names at least say what they mean. I'm also not touching the odd bound in the grid cleanup loop or the null-forgiving FirstOrDefault on the ramp owner. Changing either would be a change in behavior, which this work is meant to avoid.

Edge cases are mostly about scope. The children collection is live, so the combo added to the panel is part of it when DoSave runs. Renaming must not turn it into a snapshot such as a ToList. The loop counters in UpdateMainFormColors are declared outside the floor loop and reset on the first ramp spot only through _hasTransformed, and that structure has to stay exactly as it is. No other file needs changes, because all of these are locals.

Since nothing should behave differently, a test can't check the rename itself. It can guard against a slip, though. Given a floor with a Boven or Onder spot and numbered spots sharing a prefix, a test should pin the row, column and arrow head values of the RampSpec entries that end up on that spot. The months reset should still set IsMonthly, MonthsNumber = 1 and a null ReservedTo on the expanded spot. Renaming a spot through the editor should restore the hidden children and remove the combo.